The code that lists the Canvas's active panels by name is written out twice: once in the Player's screen dump and once in the Game test helper. The two copies can drift apart. There should be one shared way to get the panel list, used by the dump and by tests alike.

Today Player.Show builds the "panels:" line inline. It walks the children of the object named "Canvas", keeps those whose activeSelf is true, and joins their names with ", ". The Game class in another file has its own Panels() with the same query, joined with "," instead. Both call GameObject.Find("Canvas") again for every child. Show also sets a UI_Manager local that it never uses. I'll put one Panels() on Player that finds the Canvas transform once and joins with ",". Show will print that, and Game.Panels will just forward to it. That lets Game drop its System.Linq import.

One visible change: Show's output loses the space after each comma, so the dump and the test helper now print the same string. If no object named "Canvas" exists, the lookup still fails just as it does now. Separately, another file drops an unused System.IO import. A test should check that Panels() returns the active children in child order, comma-separated with no spaces, and leaves out inactive ones.